In the SetPrintFormat form, two helper names are misleading. The method that moves the selected row up or down in the selected-columns grid is named as if it handled mouse events. The method that sets a report field's alignment from its data type has an odd capital "M" in the middle. Anyone reading or searching the code is misled or slowed down. Both methods should have names that describe what they do, spelled consistently. Nothing about behaviour should change: the move buttons and the report layout must work exactly as before.

Today `MouseUpDown(int Move)` has nothing to do with the mouse. It checks that `dtSelectedList` has rows and that `dgSelectedList.Row + Move` stays within 0 and `Rows.Count - 1`, then moves the current row. Its only callers are `btnMoveUp_Click` with -1 and `btnMovDown_Click` with 1. The name reads like an event handler, so someone looking for mouse handling or for the reorder logic is sent the wrong way. I'm renaming it to `MoveUpDown`, which keeps the signature and the direction argument and just fixes the word. I'm leaving the misspelled `btnMovDown_Click` alone. It is probably wired up in the designer, and renaming it would mean touching generated code for little gain.

`SetAlignMentOfField(string dataType, ref Field fld)` becomes `SetAlignmentOfField`. It is called three times in the layout-building loop: for the header label, for the body field, and for the footer Sum field added to numeric columns. All three calls and the declaration have to change together, or the build breaks. Its XML doc comment describes behaviour rather than the name, so it can stay as it is.

Both methods are private instance members with no access modifier. As far as I can tell they are only reached from inside this form, so the renames should not ripple elsewhere. I still want a project-wide search for the old names, including any reflection-style string references, to confirm that. There is no logic change, so a compile plus a quick manual check covers it. Moving a row up at index 0 or down at the last row should still do nothing. A generated preview should keep right-aligned numeric columns with footer sums.